The vehicle code has three problems. A stopped car still turns when the left or right button ("gauche"/"droite") is held. The fakespeed car's velocity changes with frame length, not only with its speed. A bot car that crashes into an untagged body can end the player's run. Cars should only steer while moving, velocity should not depend on frame rate, and only the player's own crash should finish the game.

In the vehicle tests, a car that has come to rest is held at speed 0 and a fixed position, but nothing checks what steering does in that state. The probable cause is that yaw is applied from the input alone, without being scaled by or gated on the car's speed. For fakespeed, the test only checks velocity after uniform frames (speed 1000 giving a magnitude of 20). If the velocity is scaled by Time.deltaTime, one shorter frame would change it. The crash handler on the car probably ends the game for any car that hits an untagged body, without looking at car.bot.

The fixes belong in the vehicle and fakespeed scripts and the collision handler, and they still need a look there. The tests should pin down four things. Holding each direction for 0.2 seconds while stopped must leave eulerAngles.y at 0. A single 0.01-second step after the two-second run must keep the magnitude at 20. A bot hitting an untagged body must leave isfinish false. After resetting car.bot to false, the existing crash must still give "Crashed", isfinish true and speed 250.